When adding a new operator (user) record, the warehouse and stock place picked on the form are not saved; they only persist after a later edit. Also, leaving the password blank skips the confirmation check, so a mismatched confirmation is accepted. Both should be fixed.

Right now the Add branch inserts into Gy_Czygl with keeper, second manager and department columns but no HWHID, HWHName, HSPID or HSPName. Whatever the user picks through cmdHWHID and cmdHSPID on a new record is dropped, and it only lands when the record is edited later. I'll extend the insert to write those four columns. The ids come from the text boxes' Tag via ClsPub.isLong and the names from their Text, passed through SqlText, the same way the existing picked fields are handled. That way an empty or cancelled pick still stores id zero. Validation is the other gap. It compares the password with the confirmation only when the password is non-blank, so a blank password with any confirmation gets through. I'll make the comparison unconditional.

Tests should pin down two things. A new record with both picks saved should read back as 302/"成品仓" and 401/"A区1排". A blank password with confirmation "abc" should yield "* 密码验证错误！".